In the deposit report header setup, the grouped column header "应存金额" (amount that should be deposited) is held in a variable named `group1`. That name says nothing about what the group is, so the header code is harder to read and maintain. The variable should get a name that matches the group's meaning. The report's columns, captions and layout must stay exactly the same.

The header-building code adds flat columns to `header`: FShopDay, FDate, FBeginAmount, FDepositAmount and FEndAmount. It also creates one nested `ListHeader` through `header.AddChild()`, captions it "应存金额", and gives it three children: FStoreAmount, FBusinessAmount and FTotalAmount. The only problem is that this nested header sits in a local called `group1`. A reader has to scan down to the caption to learn what it groups, and the generic numbered name invites a second "group2" later with the same vagueness.

I'm renaming the local to `depositAmountHeader`, which matches the caption and sits well beside the neighbouring field names. I'm not adding a comment, because a comment would leave the unclear identifier in place. The rename is purely local. Every use is in the same block, so the column keys, captions, LCID handling and order of `AddChild` calls all stay the same, and runtime behaviour does not change. Only this file is changing, and I'll check that nothing else refers to this local, though a method-scoped variable can't be reached from outside. A test, if one is worth writing, only needs to show that the header tree keeps the same keys and captions in the same order.